On the real-time match result screen, the loser's character icon should be shown in its dimmed "off" variant. At present both icons stay in their normal, lit state whatever the outcome, so the screen doesn't show at a glance who lost. When the enemy loses, their icon should be dimmed. When the local player loses, theirs should be.

In the win branch, the code already turns on playerWinSprite and enemyLoseSprite. It then stores the enemy character's iconNameOff into enemyIconName. The existing comment admits this comes after enemyIconSprite has been set, so it has no visible effect. The lose branch has the same problem: it writes the player's iconNameOff into playerIconName after playerIconSprite has already been assigned. The off icon is looked up correctly each time, but it only lands in a string variable that has already been consumed.

The smallest correct fix is to write the looked-up name directly into the live sprite's spriteName: enemyIconSprite when the player wins, playerIconSprite when the player loses. The lookup keys stay as they are, enemyInfo.charID for the enemy and GameData.SelectCharacter for the player. I could instead move the whole icon assignment after the win/lose decision, but that means reordering the setup code. Setting spriteName in place keeps the change local. I should probably check whether enemyIconName or playerIconName are read anywhere later. If they aren't, they are dead after this. I'd also check how a draw or any other outcome path sets icons, so that neither side gets dimmed there. A test should confirm that after a win the enemy icon sprite shows iconNameOff while the player's stays normal, and the reverse after a loss.